The message classes in the PrireVio namespace dispatch on field ids with switch expressions wrapped in redundant double parentheses, and in some places they cast an int expression to int. This noise makes the accessors harder to read and trips style analyzers. The clutter should go from every such accessor, and behaviour must stay exactly the same.

In this file, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute each switch on `((fieldId % 10))`. The outer parentheses belong to the switch syntax and the inner pair adds nothing. Other classes repeat the pattern in getElementInstance. Some also compute `((int)(fieldId%10))` or `(int)(fieldId % 10)` into a local, where fieldId is already int and the cast changes nothing. I'll remove the inner parentheses and the redundant casts everywhere and touch nothing else. The case labels, the `fieldId == 3575610` checks and the field assignments stay as they are. I'm not adding a shared helper for the bucket computation, because that would be a real restructuring of many classes and this is only a readability fix.

There is no semantic edge case here. `%` on a negative int still yields a non-positive remainder with or without the parentheses, so dispatch is unchanged. Several classes have empty switches or ones that fall through to null, and they keep doing that. Other files with the same pattern probably need the same edit, so I should search the namespace for it. Existing round-trip tests of get/set by field id should pass unchanged, and compiling with the style warnings on should show the redundancy warnings gone.